Across the character forms, the HP and FP status labels are filled by calling ToString() on values that are already strings. This adds noise to code that is duplicated in many forms, and it hides the fact that the status values are text. The status labels should take the string values directly, with no change to what they display.

Every per-character form calls the shared updateLabels method. It returns hpStatus and fpStatus through out parameters, and then hpStatusLabelNN.Text = hpStatus.ToString() and the FP equivalent are set. Both variables hold text, since they are assigned straight to Label.Text once the call is gone. That makes the ToString() a no-op that only adds clutter. It is also probably copied into every form, because the same two lines show up for slots 08, 09, 10, 29–31 and 43–48. The one behavioural difference is null: ToString() on a null string would throw, while a direct assignment would not. This matters only if updateLabels can leave either status null, which I still need to check. The same two-line edit should go into each form's update routine.

I am keeping the ToString() calls on actualMove, actualDodge, newMove, curMove and the HP/FP counts. Those are probably numeric, and the conversion is needed there. The colour handling stays as it is, still done with Color.FromName on the returned names. A quick check that each status label still shows the same text for a few HP and FP values is enough. There is nothing new to test.